Customer records cannot yet be kept in step with the server in a single round. Today the service can merge a remote customer and resolve conflicts, but nothing pulls the server's full customer list, notices records the server has dropped, or pushes local edits back. I want one synchronization call that downloads everything, pushes local changes, reports progress, and returns how many customers were uploaded and downloaded, how many are pending, and how many are in conflict. It must refuse a malformed server reply instead of corrupting local data. It must not run twice at once for the same company.

Right now the service has MergeRemote, which folds one server snapshot into the local profile and its CustomerSyncState. It records a conflict when the local copy has drifted from its baseline. ResolveAsync already holds a per-company gate taken from Gates. There is no round that walks the server's pages or sends local changes, so a user has no way to bring both sides into agreement. I am adding SynchronizeAsync. It takes the same gate with a zero wait, so a second caller gets "customer_sync_busy" at once instead of queueing behind a long transfer.

The pull goes page by page using NextOffset. I do not trust the server's paging. When a page promises more, it must be non-empty and the next offset must equal offset plus the page's count. Otherwise pages could overlap or skip records, and an empty page could loop forever. I also cap the offset at 1_000_000 so a server that never ends the walk cannot hold the gate forever. Each snapshot goes through ValidateRemote. I track ids in a set, because a customer returned twice means the pull is unreliable, and I reject the whole round rather than merging ambiguous data.

That set is also the only evidence of absence, and it counts only after the pull completes. So once every page has merged, any state with a non-empty Revision, meaning the server confirmed it at least once, whose id was not seen gets ErrorCode "customer_sync_missing". Records that were never uploaded have an empty revision and are not touched. Missing records are also left out of the push, because pushing against a revision the server no longer has would either fail or silently recreate something that may have been deleted on purpose. That needs a matching change in MergeRemote. When the server returns the record again at the agreed revision and there is no conflict, the missing mark is cleared so later edits can flow again.

A record counts as a change when there is no open ConflictJson, no missing mark, and BaselineJson differs from the current CustomerData JSON. A record with no state at all is uploaded with an expected revision of "". I push in batches of 100. I check the response strictly. It must hold exactly one result per sent id, every id must be distinct and must be one I sent, and each result needs either an Error or a Customer. A returned Customer is validated against that id before ApplyAcknowledgement checkpoints it. Only error-free results count as uploaded.

On errors, a CustomerSyncException keeps its code. Cancellation requested by the caller propagates. Anything else becomes "customer_sync_retry". The gate is always released. The summary's pending and conflict counts come from EntriesAsync after the round, so even a failed round reports the state it left behind. If reading entries throws a CustomerSyncException, I return zeros for those counts with the earlier error, or the new one if there was none. Authorize is called again before each transport call and save, so a session that lapses mid-round stops the round.

Tests should cover these cases:
- A busy second call is refused.
- Overlapping, gapped, or empty-but-continuing pages are rejected with "customer_sync_invalid".
- A duplicate id in the pull is rejected.
- Confirmed records absent from a full pull are marked missing and not pushed, while never-uploaded ones are still sent with "".
- A missing record that reappears becomes pushable again.
- Batching splits at 100.
- Responses with a missing, extra, duplicate, or empty result are rejected.
- A failed round still reports counts from stored state.